In the program, several things that work in the page designer on its own do not work once the designer runs inside the main window. Ctrl+C and Ctrl+V on a page being designed do nothing. A page's right-click menu has none of the program's commands, such as opening the toolbox or pasting. Deleting a performer leaves its actions in the project and its tasks, and they come back after save and reopen. With several pages open, all their non-UI windows show at once. All of this should work, and the program's tests should prove it through real keys, clicks and drops.

The designer framework already exposes hooks for these things on clsAppGlobals: DoCopy, DoPaste, OnAddPageMenus, OnDeleteComponent and OnHideAllNonUIWindow. The main form sets several other hooks in its constructor, such as OnSelectHandler, OnSaveAssemblies and OnCreateObjectsFromLib, but not these five. So the designer calls into nothing. The designer's own tests hid this gap because they assign DoCopy and DoPaste themselves, with a stub that pastes the selection back, and then clear them in teardown. They pass while the real program has no copy or paste.

I am giving the main form handlers for all five hooks. Copy keeps a PerformerSaver of the active page's selection, and paste hands it to the designer's PasteControls. The page menu gains the entries "&Toolbox" and "&Paste", and Paste is disabled while nothing has been copied. A deleted performer's actions leave the project, and so do those of every performer nested inside it when it is a container. Showing one page's non-UI window hides those of the other pages, skipping pages that are disposed or have no designer. Copy and paste have to cope with no active page, or a page with no designer, and do nothing in that case.

The copy and paste check moves out of the designer tests, because the stub there proves only the designer's half. The designer test becomes SelectMoveResizeAndKeys, and its expected selection after Delete drops the pasted boxes. In the program tests, Ctrl+C and Ctrl+V press real keys on a Chart whose title is set to "Sales". The test then expects a second designer holding a Chart with the same title, which shows that properties travel with the copy. The Chart assembly has to be added to the toolbox for this, and I name the property indexes C_Title and S_String next to W_Filename.

FRMToolbox.CreateOnActivePage exists only for tests and skips the path a user takes, so I am removing it. Put becomes internal and shared, so the other test class calls EPProgramTests.Put. It builds a DataObject carrying the control type, raises OnDragDrop on the active page at screen point (20, 20) of its client area, and returns the component with the designer's highest ID. That relies on GetMaxID being the one just dropped, which seems right for a fresh drop.

The right-click test needs a real menu loop. The X helper gets a button number for fake button events, and an off-thread sender that the drag-drop code now shares, so the menu can run its loop while events keep arriving. The page is placed at the foot of the screen so the menu opens above the mouse, with its last items, Paste and then Toolbox, just above it. After the toolbox is closed, a click at an offset of 30 up and 30 right should open it again. This depends on the window manager's placement, so the test has to be robust about where the page lands.

The remaining tests check the other paths end to end. After a delete through the non-UI list with the Delete key, saving, closing and reopening the project should leave only "Page1.Close", both in the page's actions and in the single task's actions. Opening a second page with its own non-UI performer should hide the first page's window. Finally, a Set property action made in the dialog should show "String" in the combo after selection, and in run mode it should set that string on the performer.